In the morgue door script, the local in `openMorgueDoor` is named `axis`, but it holds the pivot point the door swings around, not a rotation axis. The name misleads anyone reading the call to `RotateAround`. It should be renamed so it says what it holds, with the door's behaviour unchanged.

In `openMorgueDoor` I build a Vector3 from `morgueRotPoint`'s position and pass it as the first argument to `RotateAround`. The second argument, `morgueDoor.transform.forward`, is the real axis. Calling the first value `axis` makes the line read as if two axes are in play, and someone could easily swap or "fix" the wrong one. I will rename it `rotPoint`, which matches the `morgueRotPoint` field and says it is a point. I am leaving the redundant component-by-component copy of the position alone, because simplifying it is a separate cleanup and this change is only about the name.

This fits the clearer-naming work I'm doing in nearby scripts: `deltaPos` becomes `prevPos`, `cabDoorUpOpened` becomes `cabDoorDownOpened`, and `check1` through `check4` become phase names. The variable is local, so nothing else has to change. The rotation, its speed and the `maxOpen` stop check stay exactly as they are. It is enough to confirm that the script compiles and the door still swings the same way.